The hand-written C# ABI interop types for Microsoft.ReactNative composition interfaces do not work when a managed object implementing them is passed to native code. IInternalCreateVisual and its siblings declare an AbiToProjectionVftablePtr that nothing ever sets, so native callers get no usable vtable. Each interface needs a real, correctly laid-out projection vtable so managed implementations can be called from C++.

Today IInternalCreateVisual declares a static readonly AbiToProjectionVftablePtr, and the public IInternalCreateVisualMethods.AbiToProjectionVftablePtr forwards to it, but nothing assigns it. The file even disables CS0169 and CS0649, which hides the "never assigned" warning. Do_Abi_put_CreateInternalVisualHandler_1 is marked UnmanagedCallersOnly, but nothing points at it, so anything consuming this pointer for a COM-callable wrapper gets zero.

I plan to give the interface a static unsafe constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable.Vftbl plus two pointer-sized slots, and copies in the standard IInspectable entries. It then stores the address of the put handler in slot 7 as a Stdcall function pointer. The slot index has to match the method's position in the WinRT interface. The "_1" suffix and the two-slot size imply another method sits at slot 6, and I still need to check what belongs there. The sibling interfaces (IDropShadow, IFocusVisual, IPortalStateData, IUriImageProvider, RoutedEventArgs, IReactCompositionViewComponentInternalBuilder and others) need the same treatment. Each one must use its own slot count and indices. I am also making the *Methods classes partial, probably so other generated or hand-written parts can extend them. A test should pass a managed implementation to native code and confirm that the put call reaches the managed handler.